In the test driver, a test cannot answer a message box itself. The driver's timer closes every message box it finds, which gives Cancel, before any registered answerer sees it. Tests that need to click a specific button, such as the UserGo flow, need answerers to get message boxes first.

Right now the timer handler in ProgramDriver walks Application.OpenForms. It skips forms already in `answered` and forms that are not visible. Any form whose type name is "MessageBoxForm" is handled first: its text goes into Messages, it is marked answered, and it is closed. Only forms that are not message boxes reach the Answerers list. So an answerer written for a message box never runs. The box gets closed, and closing it yields Cancel. The UserGo test depends on its own Idle handler pressing buttons in those boxes, and this ordering defeats it.

I will reverse the order. Answerers are tried on every visible form first. If any answerer returns true, the form is marked answered and left alone. Only message boxes that no answerer takes fall back to being recorded in Messages and closed. I prefer this to a per-test flag that turns off the auto-close, because the existing answerer hook already expresses "I handle this window". Boxes an answerer claims will no longer have their text added to Messages, and the doc comment has to say that.

The UserGo test will register, through ProgramDriver.Answer, an answerer that claims every MessageBoxForm. That keeps the timer off those boxes while the test's own handler presses the buttons. A test should check that a claimed message box stays open and is not noted in Messages, and that an unclaimed one is still closed and noted.